The settings menu and the main UI code carry confusing local and field names: a misspelled monitor-index field, a one-letter animator variable, generic `b` booleans, and a point variable whose name is hard to make sense of. These make the code hard to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In SettingsMenu, the field holding the monitor index read from PlayerPrefs under "UnitySelectMonitor" is spelled numSysttemMon. It is set during SceneObjectInitialize, shown in the NumDisplay button as the index plus one, and compared with unityMon later to decide whether DisplayDescription is hidden. I'll rename it numSystemMonitor at all three uses; since the field is private, those should be the only references, though a quick search for the old spelling is cheap. In the GameCenterBtn case the Animator is held in a variable called o, so I'll call it animator. The Play("Down") call and the AchievementsUI call stay as they are.

The same pass covers the UI class. In the axis-listening method, b becomes pressed. In the Mouse0 handling, the separate declaration and assignment of b merge into one mouse0Down initialised from Input.GetAxis("Mouse0") > 0. The point passed to TraceScene becomes pointInWorld. None of this changes any logic, comparisons or return values, so existing behaviour should hold: the monitor description toggle, the button animation, edge-triggered key presses, and pointer down/up dispatch. There is no new behaviour to test beyond checking that the project compiles and these paths still act as before.